The test helpers cannot close a started program's window the way a user does, so tests cannot exercise the normal close path of a running exe. Also, a UI thread that hangs past its timeout keeps the test process alive. Both are needed for reliable end-to-end tests.

The TestRun module starts exes and drives them through an Xdotool helper. It also runs in-process forms on a dedicated STA thread that it joins with a three-minute timeout. When the join times out, it throws a TimeoutException. The thread itself is still a foreground thread, though, so a stuck message loop probably keeps the test host from exiting after the failure. Marking the thread IsBackground before it starts lets the process end regardless. The timeout behaviour stays as it is.

For closing a program, Kill would skip the close handlers that the tests want to check. Instead I search for visible windows owned by the process's pid. I activate the first non-blank id with --sync and send alt+F4 with --clearmodifiers, then stop. The search output is split on line feeds, and each id is trimmed to tolerate a trailing newline or blank entries. If nothing is found, the helper does nothing, and the caller must still wait for exit. A test should check that the program exits and that it writes what it writes on a normal close.